Open With gets C sources wrong. For a file like x.c, the menu treats it as C++ source and lists the C++ handlers, because the shared MIME database also carries each case-sensitive glob a second time without its flag, so `*.C` ends up matching lowercase names too. On top of that, an application registered only through the desktop database's MIME cache is never marked "(default)". A .c file should resolve to text/x-csrc, and the cached C handler should come first in the list, marked as the default.

Right now the globs2 reader takes every `weight:type:glob[:flags]` line on its own terms. It matches case-insensitively unless the flags contain "cs", and it keeps the highest weight, breaking ties by the longer glob. shared-mime-info writes `50:text/x-c++src:*.C:cs` followed by a flagless `50:text/x-c++src:*.C`. That flagless copy matches "x.c" with case ignored, at the same weight and length as `*.c`. It comes first in the file, and a tie only replaces the current best when the new glob is strictly longer, so text/x-c++src wins.

I don't want to special-case file order or pattern case. Instead I'll keep a set of (type, glob) pairs already read and skip any later line with the same pair, so the flagless copy is ignored after its case-sensitive original. The key includes the exact glob string, so `*.c` and `*.C` stay distinct under the default string comparison. The set spans all data folders, so a later folder repeating a pair is skipped as well. Since the earlier entry wins, that probably fits the intended folder precedence, but I should confirm how DataFolders orders the folders.

For the default, the lookup currently checks the user's `[Default Applications]` entries and then each folder's defaults.list. I'll add each folder's applications/mimeinfo.cache under `[MIME Cache]` as a last fallback, reusing FolderDefaults. The existing filter on installed entries still applies. The test should write both glob pairs plus a mimeinfo.cache for text/x-csrc, and check two things: "test-c (default)" comes first, and no test-cpp entry appears.